In the game scene, holding Escape (the Android back key) re-runs the back action and requests another ad on every frame for as long as the key is held. It should act once per press. Pressing resume unfreezes time but leaves the game marked as paused. This object also needs a public way to play its own animation.

Update checks Input.GetKey(KeyCode.Escape) while loadedLevel is 1. GetKey is true on every frame the key is down, so a long press calls buttonAction2 and ShowAdd over and over, which stacks ad requests. I'll switch to a one-shot key check. GetKeyUp fires once, on release, which fits back-button handling and avoids the repeat. The existing comment describing the bug goes with it. A test should hold Escape across several frames, release it, and assert that the action and the ad happen only once.

Both "resume" branches set Time.timeScale back to 1 and hide onpause_guiwindow, but they never clear ispause. Code that reads ispause, probably the pause handling, still sees the game as paused after resuming. I'll set ispause to false in both branches so the two button handlers stay consistent. I'm also adding a small public method that calls animation.Play(), so a button or a sent message can start this object's animation.